Several names across the connection model, its interface, the dashboard view model and the column-details model are misspelled or vague. The examples are the events OnConneting and OnConnetionComplete, the ColumnDetails property MatchedColmuns, the local appContiner, a generic result1 for lists of table names, and a command variable called populateTablesCommand that does not populate tables. Anyone who subscribes to the connection events, or binds to or reads the column property, has to repeat these typos. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In the dashboard view model, PopulateTableList and the search path both keep table names in a local called result1. Before TryGetValue on _databaseTablesCache, each one assigns it a fresh List<string> that is never used, because the out parameter overwrites it. The column-details handler and the export handler both build an AsyncRelayCommand in a local named populateTablesCommand, even though one runs GetColumnDetails and the other runs GetExportReportData. The hookup and the teardown subscribe to _connectToServerModel.OnConneting and OnConnetionComplete, and the handler is itself named OnConnetionComplete. The container local is appContiner, and GetColumnDetails sorts by MatchedColmuns.

The cause is misspellings and copy-pasted names, nothing more. The misspellings in the events and the property are part of shared contracts, so they leak into every caller. That makes it worth fixing them at the source and not hiding them behind wrapper members. The interface IConnectToServerModel declares OnConneting and OnConnetionComplete. The ConnectToServerModel class declares and raises them, and its summary comment names OnConnetionComplete. The choice is a straight rename everywhere, with no obsolete aliases kept alongside. An alias on an event would need explicit add and remove accessors and would mean two names for one thing. Since the subscribers live in this codebase and the tests, I would rather update them together.

For the locals I use tableNames in place of result1, and I drop the throwaway initialisation, since the out parameter always assigns it. In the else branch of the search, when TableSelected is the blank placeholder, a cache miss still leaves tableNames null and passes it on unchanged to PopulateDatabaseTableSummary. The comment there describes that, and I only change the variable name inside it. The two commands become getColumnDetailsCommand and exportCommand. In this file appContiner becomes appContainer. Another view model names the same container resourceCon, and I rename it to appContainer too so the two read alike.

The edge cases are about keeping behaviour identical. The handler delegates must be built from the renamed method in both the += and the -= places. Otherwise the unsubscribe in the dispose path would stop removing the handler, and the long-lived connection model would keep calling a disposed view model. The cache semantics also stay as they are. PopulateTableList requeries when the cached entry is empty. The per-database search loop reuses any existing entry and adds new ones with Add. I keep that asymmetry and do not try to unify it here.

Other places have to change with it. The ColumnDetails property rename reaches the model's search filter, which matches MatchedColumns against the regex pattern. It also reaches any XAML bindings or export code that read the old name, and those still need a check, because a binding path typo fails silently at runtime and not at compile time. The tests subscribe to OnConnetionComplete and read MatchedColmuns, so they move to the new names.

The existing integration test should pin this down. The subscription to OnConnectionComplete must still receive a completion after Connect and after ReConnect. PopulateColumnDetails must still return the same MatchedColumns and StringMatched pairs in order. The CSV export must still quote a column value that holds quotes and commas. If those pass, compilation shows the interface and class agree, and the unchanged assertions show the behaviour is unchanged.